The unit form and many other forms choose between the two database connections (and the two report connection strings) by checking the POS switch setting. They should follow the Control switch setting instead, so these forms write to and report from the database the Control side is set to use.

Right now the unit form's insert and update each build their SqlCommand on module_database.Cn when My.Settings.Swicht_ConnectionString_POS is empty, and on Cn2 when it is not. The same test appears across the other forms: sale returns, customer credit, serial numbers, program settings, book bank edits, and the report sources that pick Cn_Report or Cn_Report2. These forms should be driven by the Control switch, so the POS setting is the wrong key to test.

I am keeping the existing empty-string test and only changing which setting it reads. An empty Swicht_ConnectionString_Control still means Cn, and any other value means Cn2. I am not adding a shared helper across all forms, even though GetActiveConnection in the product-ID edit form suggests one. I need to check that the Control setting exists in My.Settings and that its default is empty. I also want to find any remaining POS checks the Control side should use. A test should set the Control value to empty and then to non-empty, confirm which connection each command gets, and confirm that the POS value no longer changes the choice.